In the cinema window, the field holding the pending background texture is named `targetText`, and the parameter of `SetBG` is named `text`. Both read like label text, not a Texture. The names should say clearly that they hold a texture, so readers don't confuse them with UI strings. Behaviour must not change.

Today `UICinema` keeps the background it wants to show in a private Texture field called `targetText`. `SetBG(Texture text)` returns early when the same texture comes in again. Otherwise it stores it and either chains `StartChangeBG` onto the running TweenAlpha or starts the swap. `ResetWindow` either snaps `frontBg` to that texture or seeds the field from `frontBg.mainTexture`, and the coroutine assigns it to `frontBg` after a frame before replaying the tween. The abbreviation "Text" is misleading in an NGUI codebase full of labels. I'll rename the field to `targetTexture` and the parameter to `texture` everywhere they're used. That is the declaration, the `ResetWindow` branches, `SetBG` and the coroutine body.

The field is private and only parameter names change, so callers of `SetBG` stay valid. Positional calls are unaffected. Any named-argument call using `text:` would break and is worth a quick search. I'm doing similar readability renames in other files alongside this one. There's no logic change, so a compile is the main check. A light test could confirm that setting the same texture twice is still a no-op and that `ResetWindow` restores the front background.